On the user page, the password reset control shows up for accounts that have no password here to reset: users who sign in with a Windows account, and new users whose login does not exist yet. It should appear only for a Valvivio login, and only when the current user holds one of the permitted roles.

Role-gated controls on the user page are probably bound through RoleConverter, which looks only at the current principal's roles and never at the account being shown. So an administrator sees the password reset for every user. But only a Valvivio login, carried as a ValvivioIdentity, has a password stored here. Tweaking RoleConverter would change every other control that uses it, so I'd rather add a separate converter. It takes the shown account's identity as its bound value and gives the role check only when that value is a ValvivioIdentity. Anything else, whether a Windows identity, Nothing for an unsaved user, or another type, counts as not allowed. The roles come from the parameter split on "|", any match is enough, and the result is given as Visibility or Boolean depending on the target type. ConvertBack does nothing.

The XAML for the reset control still has to bind to the user's identity through this converter, and it needs a look. Tests should pin down: a Valvivio identity with a matching role gives Visible or True, one without the role gives Collapsed, and a Windows identity or Nothing gives Collapsed whatever the roles are.